The parser action code still refers to enum members by old spellings. Examples are `EFileFormat.sffStorageHandler` in the Hive storage-handler rules and `EFileFormat.rcFile`, `EColumnAttributeType.distKey` and `sortKey` in other parsers. The enum definitions now spell these members differently, so the generated parser sources no longer compile against them. The Hive `STORED BY` storage-handler clause must again build a `T_HiveTableFileFormat` node with the storage-handler format, and the other parsers must do the same for their own clauses.

Two cases in this parser build a `T_HiveTableFileFormat` node for a storage-handler clause. Case 495 takes just the handler name at `yysp - 0`. The next case takes the name at `yysp - 3` plus a trailing properties node at `yysp - 0`. Both pass `EFileFormat.sffStorageHandler`, but that member is now spelled `sffSTORAGEHANDLER`, so the reference no longer resolves. The fix is to rename the reference and change nothing else. The span setup stays exactly as it is: the start token is at `yysp - 2` in one case and `yysp - 5` in the other, and the end is the handler token in one case and the properties node in the other.

I could add an alias with the old name on the enum instead. But the other parsers are being moved to the new spellings too (`rcfile`, `distkey`, `sortkey`, `EDistStyle.EVEN`/`ALL`/`KEY`, `EAuthorizationType.CREDENTIALS`, `sstmssqlcommit`). Keeping two names for one value would just leave the inconsistency in place, so I rename the references.

I still need to search the whole project for remaining uses of the old names, including places that read or switch on the value, such as visitors and formatters. A test should parse a Hive `CREATE TABLE ... STORED BY 'handler'` statement, both with and without `WITH SERDEPROPERTIES`. It should check that the file-format node reports the storage-handler type, has the right handler name, and has the same start and end tokens as before.